Patch.AnnularSector, and so Patch.Sector, builds the wrong pixels. A wedge from 0 to 3 radians loses most of its rows. Any wedge wider than pi is cut short on one side. Angles are meant to run clockwise from 12 o'clock, with angle a pointing along (sin a, cos a), but the shapes do not keep to that. Separately, BoundaryPolygon on a concave patch such as a U cuts straight across the gap instead of following the inner edge. Sectors and outlines should match the pixels of the patch, and the tests should pin both behaviours down.

The existing expectation for AnnularSector(10, 10, 0.5f, 5, 0, 3) gives only rows 10 to 14. Under the stated convention that is wrong. Angle 0 points along +y and pi/2 along +x, and 3 radians is just short of -y. So the wedge is the right-hand half of the annulus and should span rows 6 to 14, with x from about the centre column out to 16. The old string does not match the geometry. In AnnularSector, iscy1 is taken from Math.Sign(x2a), the x component of the end direction, where the row-range logic needs the y component. That decides whether rows below centreY are skipped, so the wrong sign throws away half the sector.

The second problem is structural. Each row is clipped to the correct side of both bounding rays, and that is only valid when the wedge spans at most pi. For 0 to 6 the two half-planes intersect to something much narrower than the wedge. That is why rows 9 and 10 came out as [5,14] and [5,10]. One option is special-case logic for reflex wedges, taking the union rather than the intersection of the half-planes row by row. A simpler route is to split any wedge wider than pi at its middle angle, build both halves, and LogicalOR them. Each half is at most pi, so the existing clipping stays correct and no new row logic is needed. With the fix, row 10 becomes [5,10,11,16]: the inner circle of radius 1.1 leaves a gap at the centre, and the missing slice between 6 and 2·pi is too thin to remove any pixel of row 11.

For BoundaryPolygon, when the walk finds that a neighbouring chord on the other side also overlaps boundaryB, it jumps straight to that chord. The outline then runs diagonally across the opening of a U instead of down the inner side and along the top row of the floor. I will add two nodes on boundaryB's row at that turn, one for each chord edge, clamped to boundaryB's x range, so the path stays on the patch. The closing point will go through AddNode like the others instead of a raw Add, so it is handled the same way as every other node.

The tests need to pin several things. The corrected rows for both AnnularSector cases go in, with a comment that the 0–6 wedge is wider than pi. A new test checks that sectors lie between their angles. A narrow 0.2–0.6 sector holds (2,5) but not (5,2), which catches any swap of sin and cos. A three-quarter sector from -pi/2 to pi holds points in three quadrants but not (-3,-3), which exercises the split path. For outlines, a U built from three rectangles should give exactly 0,0 0,8 8,8 8,0 6,0 6,6 2,6 2,0 0,0. A one-pixel-wide column should give 5,5 5,8 5,5, a closed path with no stray duplicates. A small Nodes helper will format the points, and it needs System.Linq.

For edge cases, a wedge of exactly pi still takes the unsplit path, which the clipping handles. A wedge whose split halves share the middle ray gets that ray's pixels from both halves, and LogicalOR merges them.